The socket transport misbehaves around connection state. When a connect attempt fails, anything waiting for the connect to finish can hang. A second connect can seem to finish at once. When the remote side closes, the socket stays open and listeners are never told.

Right now Connect starts BeginConnect and leaves the result to the callback. connectDone is a ManualResetEvent, and nothing in Connect clears it. Once one connect has set it, a later wait on it passes straight through before the new attempt has finished. So Connect should reset it first. In the connect callback's catch, the failure is only written to the console, and the event is never set, so a waiter blocks for good. I want the failure to set the event too, but without the connected event a success raises. Callers then have to check the socket state themselves. A timeout on the wait would also stop the hang, but it would delay every failure and still say nothing about what happened.

In ReceiveCallback, reading zero bytes means the peer has closed. Today that path only sets receiveDone. I'll also close the client and raise OnIsDisconnected there. Any later use of the closed socket probably lands in the existing ObjectDisposedException catch, but that still needs a look. Tests should cover three cases: a connect to an unreachable endpoint releases the waiter, a second connect really waits, and a peer close raises the disconnect once.